The name/description tooltip in the internal Windows controls does not work. Its dependency property fields are declared but never registered, so setting Title, Preview, Details and the related options has nothing behind it, and the tooltip has no visual content to show. It should display a title, an optional preview image, an optional separator and an optional details text, each honouring its show/hide and styling option. The property defaults should be sensible: bold, left-aligned title, preview and details shown, no separator. This matters because tooltips built on it currently appear empty or fail.

The class declares a series of public static readonly DependencyProperty fields: TitleProperty through AdjustPreviewSizeProperty. None of them has an initializer, and there is no static constructor, so they are probably all null. The CLR wrappers such as Title likely call GetValue and SetValue with those fields, which cannot work with a null property. The class also does not supply any content of its own, so even a registered tooltip would have nothing to render. PropertyToolTip has the same gap, and I am fixing it in the same way alongside this class.

First, I'll add a static constructor that registers each property under its wrapper name, owned by NameDescriptionToolTip, with explicit PropertyMetadata defaults. Title, Preview and Details default to null. TitleIsBold, ShowPreview and ShowDetails default to true, ShowSeparator and AdjustPreviewSize to false. TitleAlignment defaults to Left, PreviewStretchDirection to Both, and PreviewSize to Size.Empty. I am using a static constructor rather than field initializers to match how PropertyToolTip will register its properties, so both classes read alike.

Second, I'll override CreateContent, the same hook PropertyToolTip uses, and build the visual tree in code instead of adding a XAML template. The result is a StackPanel capped at a MaxWidth of 400. It always holds a wrapping title TextBlock, with bold or normal weight taken from TitleIsBold and alignment from TitleAlignment. Unlike PropertyToolTip, I add the title even when it is empty. An Image follows only when ShowPreview is true and Preview is not null. It uses uniform stretch with the configured StretchDirection, and it gets a fixed width and height only when AdjustPreviewSize is set and PreviewSize is not empty. That way an empty size never forces a zero-sized image. A Separator is added whenever ShowSeparator is true, even if the details end up hidden. A wrapping details TextBlock is added only when ShowDetails is true and Details is non-empty. The file probably needs usings for System.Windows.Controls and System.Windows.Media; that still needs a look.

Tests should first check that every property reads back its default without throwing. They should then check the children CreateContent produces in a few cases. With defaults and only Title set, the panel holds a single TextBlock. With a Preview set, an Image appears, sized to PreviewSize only when AdjustPreviewSize is on and the size is not empty. With ShowSeparator on, the separator comes between the preview and the details. With empty Details, or with ShowDetails off, no details block appears.